When a decision is recorded with a factor whose evidence is invalid, such as a role that is only whitespace, the call fails but the decision event has already been written. That leaves a half-recorded decision in the learning history. Invalid factor input should be rejected before anything is stored.

RecordDecisionAsync in DecisionLearningService validates the scalar arguments up front, then calls AppendDecisionAsync. Only after that does it loop over `factors` and call NormalizeFactor on each one. So if NormalizeFactor throws on a bad factor, for example a blank role, the ArgumentException reaches the caller after the decision_event row already exists. That leaves an orphaned decision with no factor evidence. Wrapping the writes in a transaction is the heavier option. The simpler fix is to normalize every factor into a list before the first append, including the null check on `factors`, and then iterate over the normalized list when writing the source observations. Probably the other stores and callers need no change.

The test in LibraryServiceTests should use a fresh decision key and pass evidence with Role set to " ". It should assert that ArgumentException is thrown and that the count of engine_history.decision_event rows for that key stays 0, not merely that the call fails.